The business classes still wrap and rethrow caught exceptions through the old VSTLError helper. The project's error wrapping should go through the LANVOVEXError helper instead, consistently across the charge calculation classes and the other business classes. Any remaining call to the old helper keeps error reporting inconsistent and ties the code to a name that should be retired.

In bChargeCalc, the catch blocks of FChGForChequeDeposit, GetBalanceForCashDepForClgTrans and GetServicetaxNew each rethrow VSTLError(ex, methodName, gModuleName). The Finally blocks are separate: one clears mData, the other replaces the ¥ placeholder in pOutSTaxVoucherInfo. They run whatever the catch throws. The same call pattern appears in bChargeCalcARS, bCustomerDefaults, bStandingInstruction, bAccountMaster, bAML, bRemitTransaction, bAccounts and bIBTaxPayment, so this is a rename across the project, not a local fix.

I'm keeping the argument order, the method name strings and gModuleName exactly as they are, and I'm changing only the helper being called. That way the wrapped messages still identify the same method and module. I'm not reworking the handlers or adding new logic. I still need to check that LANVOVEXError exists with a compatible signature and returns an exception. I also need to search for any leftover VSTLError calls, including comments that mention it. A test should force a failure in one of these methods and confirm the thrown exception carries the method name and gModuleName. It should also confirm the ¥ replacement in the Finally block still happens.